The members of GameData need to match the names the rest of the project probably uses. Callers elsewhere appear to refer to the upgrade multiplier table as abillityList, the gauge property as Guage and the ad object property as AdMop. GameData declares them as abilityList, Gauge and AdMob, so those references would not resolve. GameData should expose these three members under the names callers use, with the same values and behaviour as today, so the project builds again.

GameData currently declares a readonly float array abilityList with 16 multipliers from 1.0 to 4.0 in steps of 0.2. It also has a float property Gauge that reads and writes g_fGauge, and a GameObject property AdMob that wraps g_AdMob. The call sites that depend on these members probably spell them abillityList, Guage and AdMop. Each of these pairs differs only in spelling, so the mismatch is a naming problem, not a logic problem.

I could keep the current spellings and correct every caller, or add alias members that forward to the existing ones. Both approaches touch many files or leave two names for one thing. Aligning the three declarations here is the smallest change that makes the references resolve. The backing fields g_fGauge and g_AdMob stay as they are, and so does every value in the array. I also have to update the doc comments on MAX_HARDMODE_UPGRADE and on the price table, because they name the multiplier list and should track the new identifier. The odd spellings are unfortunate, but correcting them across the project is a separate task.

I still need to search the project for anything that looks these members up by string, such as reflection, SendMessage or serialized references. A rename would break those silently. Afterwards a clean build should resolve every reference. A test should check three things. First, abillityList still has 16 entries, equal to MAX_HARDMODE_UPGRADE, with index 5 at 2.0. Second, setting Guage round-trips through g_fGauge. Third, AdMop returns the object that was assigned to it.